Exporting a stiffener that has no FEA material assigned crashes with a null reference. This happens both when its JavaScript is generated and when its attribute values are collected. A missing material should be tolerated the same way a missing section already is, so export doesn't abort.

In the stiffener JS generation, the code always emits a ".material = " line and dereferences this.FeaMaterial.JsName. The section assignment right below is already wrapped in a null check on FeaSection. The same asymmetry shows up further down, where the results list gets offset, then FeaMaterial.JsName unguarded, then the section name with a null fallback to string.Empty. The comment there even notes that the attribute may be null. So a stiffener without a material throws NullReferenceException in both places.

I'll mirror the section handling. In the JS output I skip the material assignment entirely when FeaMaterial is null, the way section is skipped. In the results list I still need a value in that slot so later positions stay aligned. Material gets the literal "null" rather than string.Empty, probably because whoever reads that list treats it as a JS identifier or compares against "null". That needs a look. A test should cover a stiffener with null material and a non-null section, checking that no exception is thrown, that no material line is written, and that the results entry reads "null".